Every public operation on ExprOper currently throws NotImplementedException. That covers simplify, factor, removeExtraParen, simplifyForLimit, evaluateLimit, checkConvergent, derivative, integrate, expandExpToExpr and convertToRadical. Any problem that works on a general expression through this class fails at once.

Each operation should handle both simple and complex expressions and return its steps. The expression the object holds should then become the result of the last step, so later calls build on earlier ones. This class is the general entry point for expression work, so nothing that passes through it can be solved until these operations work.

Right now every operation on ExprOper is a stub that throws NotImplementedException. The constructor and fields are already in place, and they keep the options callers pass in: _dontMultiply, _divideIt, _forceToSingle, _noReduce, _dontFactor, _noReorder, _noExpand, _noDoubleTriple, _noMinimize, _hasMultipleTerms, _multiplyIt, _noImag and _makeDecimal. The class has all the state it needs. It just does nothing with it.

The real work already exists in two narrower operators. ComplexExprOper handles expressions that ExprStr reports as complex, and SimpleExprOper handles the rest. So ExprOper should be a dispatcher. For each call it checks New ExprStr(_initStr).isComplex and forwards to the matching operator. It should not carry its own copy of the algorithms. I give the two operators different subsets of the flags. The complex one takes the long list, up to _multiplyIt. The simple one takes _noReduce, _noImag, _makeDecimal and _noExpand, which matches what each constructor probably expects. I still need to confirm the argument order against both constructors, since a swapped Boolean would compile without complaint.

I build the delegate fresh on every call and don't cache it. An earlier operation can change _initStr, and that can flip the expression between simple and complex. A cached operator would keep stale text and might be the wrong kind. One private update helper holds the chaining rule, the same one PolyOper and LogExprOper follow: if steps.last is not empty, _initStr becomes steps.last. An empty StepHolder means nothing changed, so the held text stays as it was. Every public method returns the steps it gets, so callers still see the full step list.

removeExtraParen is the one case that doesn't fit the pattern. Only complex expressions have extra parentheses, so the simple branch returns New StepHolder(Nothing) and does not call SimpleExprOper at all. I am assuming SimpleExprOper has no removeExtraParen that matters. The other nine methods forward every argument exactly as given: var, lim, start, implicit, usedName, intStr, noBar and pow. The parameterless ones call simplify, factor and convertToRadical on the delegate.

For tests, I want one simple input and one complex input for each operation, showing the right delegate is reached. I also want proof that _initStr picks up the last step, which a second chained call will show. A call that returns an empty holder must leave the text alone. removeExtraParen on a simple expression must return an empty holder. One more case is worth covering: an expression that changes from complex to simple between calls, which checks that isComplex is evaluated again each time.